The Grasshopper results components call GetElementIds, DataTree and similar helpers in extension-method style, and also lean on an untyped Clone and ref arguments. These call sites need to keep compiling and behaving the same when those helpers are invoked as ordinary static methods.

In this file, the two solve paths collect element ids by calling GetElementIds in fluent style on the result of da.GetDataList(1, goos), passing DefaultID and goos. Other files are getting the same rewrite. In the deprecated component, the GetElementIds call changes, DataTree is called through ToGH, the Clone result gets an explicit (ModelDisplay) cast, and the results call switches from ref to out. From that I infer that the helper classes are moving to plain static calls. So I call ComponentUtilities.GetElementIds with the list as its first argument and keep DefaultID and goos in the same order. The tuple deconstruction into shellIdList and shellGuidList stays as it is.

I am not adding a local extension shim, because it would leave two ways of doing the same thing. Behaviour does not change: the same input index and defaults are used, and empty input still falls back to DefaultID. I still need to search the other call sites for leftover fluent calls. A test should check that ids and guids match the old results for an empty input and for mixed input.